The monster deactivate skill no longer builds. It refers to enum members that do not match the game's shared enum definitions. These include a lowercase hero facing value, monster-option and skill-box option names, and monster activate-status names. Sibling skill classes have the same mismatch. The skill should compile against the shared definitions and behave exactly as intended. While a monster is combined with a hero, the hero's skill is disabled and the monster ignores bullets. Both are restored afterwards, and the monster ends up fully not activated.

Today this skill mirrors the monster to the hero's facing by comparing against HeroDirect.left. When the action starts, it sets activateStatus to Inactive and status to DieCannotReposition. For a combiner it also raises invincibleCount, applies MonsterOption.Untouchable and pushes SkillBoxOption.Combine. In the over phase it sets Deactivated, removes velocity, lowers invincibleCount, and applies Touchable and Untouch. HeroDirect is now defined with None, Left and Right, and SkillBoxOption is now a flags enum of paired enable/disable steps, so HeroDirect.left and the old skill-box options do not exist there. The MonsterOption and MonsterActivateStatus names also need checking against their current definitions.

I could add alias members to the enums so the old names keep compiling. I don't want that. SkillBoxOption is one flag per counter step, and duplicate names for the same step would hide which side of a pair is being sent. So I map each call to its real member: Left, DisableHeroSkill paired with EnableHeroSkill, and optAddIgnoreBullet paired with optRemoveIgnoreBullet. The start state becomes Deactiviting and the end state becomes NotActivated, which matches the sibling activate skill's use of Activiting and Actived. I keep the existing spellings as they are.

The pairing matters more than the names. Every disable and every add-ignore must be matched by the opposite call in the over phase, or the counters drift. The invincibleCount increment and decrement stay unchanged. The sibling activate and combiner skills need the same mapping. A test should run a combiner through both phases and check three things: hero skill is usable again, the monster takes bullets again, and activateStatus ends as NotActivated.